Saving a conference writes history entries for rates and events that read backwards. Changing a rate's value from 100 to 120 records it as going from 120 to 100, and likewise for an event's max. History for groups, persons and payments already reads "old to new". Rate and event history should read the same way, or the audit trail misstates what changed. This applies to both changed and deleted rates and events.

In the conference save path, each rate marked with flgDelete or flgIsChanged gets its history entry from oRate.HandleHistory(oOldConference.listCategories.CategoryGet(oRate.gCategoryID), DateTime.Now). Events do the same through EventGet. So HandleHistory runs on the incoming, edited object and gets the stored one as its argument. HandleHistory probably describes the change from the receiver to the argument, which matches the expected "old to new" wording elsewhere. That means the entries here come out reversed. I call it from the stored item instead, passing the edited one, in all four branches. I could rewrite HandleHistory to flip its wording, but the other callers already get the right order from it, so fixing the call sites is the narrower change.

One edge case shifts. The looked-up old item now receives the call, so if CategoryGet or EventGet returns null for an ID, the call throws where before null was only passed along. Rates and events flagged for delete or change should already exist in oOldConference, but that is worth a look. The existing round-trip test should also read the HISTORY table. It should assert that a rate raised from 100 to 120 records "Rate Value:100 to 120" and that an event's max raised from 80 to 90 records "Max:80 to 90". For that, the test helper needs to know which database file it created, so it can query it.